The updater keeps the proxy it uses for downloads in a static field called IProxy. The name reads like an interface type instead of a variable, and it breaks the project's naming style for fields. At each use site it looks like a static call on a type, which confuses anyone reading the proxy setup or download code. Rename the field to a clear lower-camel-case variable name everywhere it appears. Proxy detection, credential handling and download behaviour must stay exactly as they are.

The field is declared as `static System.Net.IWebProxy IProxy = null;` next to `bProxyFound` and `proxyCred`. It is set in three places: the explicit proxy branch without credentials, the explicit proxy branch with credentials, and the system-default detection routine that logs "System default proxy found" and builds a `WebProxy` from the detected host and port. The branch that takes credentials for the system default proxy does not create it. It only sets `.Credentials`, which relies on the field already being non-null because `bProxyFound` is true. After that the field is read by the proxy test routine and by the three places that build a `WebClient` and assign `.Proxy` when `bProxyFound` holds.

The name is the problem, not the behaviour. A leading capital "I" is the .NET convention for interfaces, and the declared type really is the interface `IWebProxy`. So lines like `IProxy.GetProxy(urlRequest.RequestUri)` or `IProxy.Credentials = proxyCred` read as calls on a type. The neighbouring fields all use lower camel case (`proxyCred`, `proxyHostAddress`, `sysDefaultProxyHostPort`), so this one stands out.

I'm picking `webProxy`. It matches the interface name without the prefix, fits the camel-case fields around it, and doesn't clash with the `WebProxy` class, because C# is case-sensitive and `webProxy = new WebProxy(...)` resolves cleanly. Something like `proxy` would also work, but it's generic next to `proxyCred` and `proxyHost`. A `_webProxy` prefix would be the only underscore field here. I'm keeping the declared type as `IWebProxy`, because the system-default path and the explicit paths both assign a `WebProxy`, and consumers only need the interface. Turning the field into a property or passing the proxy as a parameter would be a bigger refactor than a naming fix needs.

Every reference has to move together or the build breaks. That means the declaration, the three assignments, the three `.Credentials` writes (two in the setup branches and one in the test routine when `proxyCred` is non-null), the null check that prints "No proxy setup found...", the `urlRequest.Proxy` assignment, the two `GetProxy` calls, and the three `webClient.Proxy` assignments. The compiler will report any reference I miss, since the old identifier stops existing. I should still search the whole file for the old name as a whole word, including comments and log strings, so no stale mention is left behind. I also need to check whether any local variable or parameter named `webProxy` exists in these methods, because it would shadow the field. The locals I know of are `proxyHost`, `proxyPort`, `webClient`, `urlRequest` and `username`, so it's probably fine, but I'll confirm.

On edge cases: the rename must not change evaluation order or null handling. The credentials-for-default-proxy branch still dereferences the field, and the test routine's null check still comes before any dereference. Both will hold as long as I only replace the identifier. The `url == "https://" + proxyHost` comparison that detects "no default proxy" stays as it is.

There is nothing new to assert in tests, but existing behaviour should be pinned down. Passing an explicit host and port with no user should route `WebClient` downloads through that host. Adding a user and password should attach a `NetworkCredential` with that user name. With no arguments, the detected system default should be used, and its host and port should be logged. If no proxy is configured, the test routine should still print the "No proxy setup found" message and not throw.